The picture blend buttons have two rough edges. When slides rather than shapes are selected, for example in the thumbnail pane, clicking a blend button should show the usual "至少选择两张图片" message, as it already does when only one picture is selected, instead of going on with a selection that holds no shapes. Blending should also work for a presentation that has never been saved. And the PicMix 0 mode only proves that the overlap differs from the top picture. It should be held to the same blend colours as PicMix 1, so a wrong colour there cannot slip through.

Today `Blend(int type)` only refuses when the selection type is `ppSelectionNone` or when `sel.ShapeRange.Count < 2`. With slides selected the type is `ppSelectionSlides`, and reading `ShapeRange` there probably fails instead of giving a count, so the guard has to reject that type before it touches `ShapeRange`. The call to `pb.Blend` also builds its working folder from `app.ActivePresentation.Path`, which is probably empty for a presentation that was never saved. `Path.GetTempPath()` fits better as the folder for those intermediate files, because it does not depend on where the deck lives.

On the test side, the expected colour per button is already written out as inline data on the PicMix 1 theory. The PicMix 0 theory takes its buttons from `Blends` and only asserts `NotEqual` to `Top` at 0.25. I will move the button and colour rows into one shared `Results` member and feed both theories from it. The PicMix 0 test then checks `Near(Color.FromArgb(r, g, b), ...)` at 0.25 and keeps its check that 0.75 is still `Top`. So the overlap must match the PicMix 1 colour within `Near`'s tolerance, and there is one table of colours to keep in step, not two.

`BlendNeedsTwoOverlappingPictures` should first click with one picture selected, then call `host.Slide.Select()` and click again. Each time there must be exactly one "至少选择两张图片" message. I still need to confirm that `host.Messages` is cleared between clicks, or that `Assert.Single` holds after the second click. Another test adds a soft-light (柔光) case that expects blue in the range 110 to 114. That probably points to a fix in the blend maths elsewhere, which still needs a look.